In this form's code, several local variables and parameters have names that say nothing or mislead. The validator for the parameter-count prompt is called `ba`, the dialog result is called `getInternalAPIKey` even though no API key is involved, and the table loop variable is `s1`. The two index-lookup helpers take `p1` and `p2`, so it is unclear which string is searched and which is being looked for. I want these renamed to say what they hold. The behaviour, including the 1–17 parameter prompt and the comma-joined table list, must stay exactly the same.

When `_sqlHdr.sqlCode` is empty, the form builds an `InputBoxValidation` delegate named `ba`. The delegate accepts only a whole number. The form passes it to `InputBox.Show` and stores the `DialogResult` in `getInternalAPIKey`. That name is the worst of the set, because it suggests a key prompt when the prompt really asks for the number of parameters. I'll call them `validation` and `result`. The `foreach` over `_db.sqlTableNames` filtered by `_sqlid` uses `s1`, and `table` reads better in the comma-joining expression. Only the name changes in the ternary, so "a" and "b" still give "a,b".

The helpers `getIndexOfCharAfter` and `getIndexOfCharBefore` return `p2.IndexOf(p1, position)` and `p2.LastIndexOf(p1, position)`. So the first argument is the thing looked for and the third is the text searched. I'll name them `separator` and `text`. I thought about reordering the parameters to match the usual haystack-first convention, but I'm keeping the order. Both arguments are strings, so a reorder would compile even at a call site I missed and would silently swap the search. Keeping the order means positional callers need no edits. I should still check that no caller uses named arguments with `p1` or `p2`, since those calls would stop compiling.

None of this changes runtime behaviour. The `position` semantics of `IndexOf` and `LastIndexOf` are untouched, as are the prompt texts and the OK check. Tests should pin down a few things. The prompt validator should accept whole numbers 1–17 and reject others. One table should produce no comma, and two tables should join as "a,b". Both helpers should return the same indices as before for a separator found before and after a given position, and -1 when the separator is absent. Other files probably get similar renames, and each of those should likewise only change names.